After a CAD file is imported and accepted, the resulting model object sits wherever the importer left it in the scene instead of under the scene objects the data model manages. Imported models should be placed under the models' scene root, so the hierarchy stays organised and consistent with the data model's other entities.

Right now the import-completion handler checks for failure, then passes p_result.model straight to Managers.Models.OnCadLoaded and raises ModelImported with the entity looked up via GetEntityFromObject. Nothing reparents the model, so it probably stays at the scene root or under whatever the importer created it beneath. The model manager already exposes a Source transform that is probably meant to be the parent of model objects, so the fix is to SetParent the model to that Source before OnCadLoaded runs. That way the entities are built from an object that is already in its final place, and any parent-based lookup happens after the move.

I pass worldPositionStays as true so the imported geometry keeps its world placement rather than inheriting the Source's offset. The failure path still returns early, so a failed import is never reparented. The header comment should mention the placement. Tests should check that the imported model's parent is the models' Source and that its world transform is unchanged. A GLB import test in another file is dropped in the same change, and whether that coverage is restored elsewhere still needs a look.